The instrument UI's graph setup code no longer compiles against the reworked common graph component. That component renamed or removed several enum values and drawing-part names that this code still uses: curve selection and move types, title positions, background style, line style, tick label style, the listed-commands mode, and the drawing parts for axis names and ticks. The instrument graphs must build again and must look and behave as before: a white background when tooltips are shown, dashed y-axis reference lines, tick labels where configured, non-movable curves, and no user commands allowed.

This class builds a graph from a results matrix and a graph definition. It adds one curve as a taggable, fixed-spot curve and then switches it to simple selection. It hides the title but still sets its position to centred and below. With tooltips on, it gives the graph a white background; otherwise it uses a Fixed3D border. When DisplayYAxisAtValue is set, it draws a long-dashed y-axis line at YAxisAtValue. It turns on outside tick labels for y when DoDisplayTicksY is set, and for x in ActivateXTicks. It switches off every capability and empties the command list. Finally, it sets WhatToDraw flags for axis names, tick text and ticks.

Each of these uses a name the graph component no longer provides, so the fix is to map every old value to the one that now means the same thing. Most mappings are plain renames. Centred becomes Center and Below becomes Bottom. Longdash becomes Dash. Outside for tick labels becomes AllTicks. The axis name and tick drawing parts become AxisLabels, TickLabels and TickMarks. AxisLabels is already used a few lines earlier with WhatCanBeSelected, which tells me it is the right name for axis titles. For the curve, taggable becomes Points and simple becomes Curve. I keep the comment about adding it as taggable and then switching, because the two-step order is still there. FixedSpotCurve becomes GraphCurveMoveType.None, since the curve should never be dragged.

Two old values have no one-to-one replacement. BackgroundStyle.White is gone, so I use a Solid background and set BackgroundColor1 to white. I am not adding a local helper or alias layer. The component's new model is style plus colours, and one extra assignment says exactly what we want. I put braces around the else branch so both statements stay under the tooltip condition. ListedCommands.None is also gone. The intent was "no commands". I get that with the Allow mode over a command list that ClearCommands has just emptied, with AllAllowed already false. I add a comment there, because "Allow" on its own reads as if something were permitted.

Some mappings could shift appearance a little. Dash may have a different pattern length than Longdash. AllTicks needs checking to confirm it labels the same ticks the old Outside did, and that labels still sit outside the axis. TickMarkPresentation.Style keeps TickMarkStyle.Outside, so the mark placement stays as it was. LinearSubTickIntervalCount stays 0, so only main ticks get labels in any case. I want to compare a rendered graph before and after for these two.

Other places in the project probably reference the same old names, so I will search for them and apply the same mapping rather than fixing only this file. I will also check that no serialized graph settings store the removed enum values by name.

A test should build a graph with tooltips on and confirm the background is Solid with white as its first colour. With tooltips off it should show the Fixed3D border. After setup, the single curve should have selection type Curve and move type None. The capabilities should refuse every command. The y-axis line should be Dash and drawn at YAxisAtValue when DisplayYAxisAtValue is set, and None otherwise. The WhatToDraw flags for AxisLabels, TickLabels and TickMarks should follow the showAxisLabel and showTicks arguments, with tagged points and lines off.